The save file is written to the wrong place. Application.persistentDataPath has no trailing separator, so the save file lands beside the data folder as a file whose name is glued onto the folder name, not inside the folder. Saves, loads and first-run setup should all use a save file that sits inside the persistent data folder.

In GameManager, three places build the save file path. These are the reader that looks up a tag, SaveData (which reads the file, sets one key and rewrites it) and IniData (which creates the file holding an empty dictionary if it is missing). Each one joins Application.persistentDataPath and "saveData.json" by plain string concatenation. Unity returns that folder path without a trailing slash, so the result is a sibling file named like "<folder>saveData.json". That works only by accident and leaves a stray file outside the app's data area. The fix is to put "/saveData.json" in all three places so they agree. Path.Combine would also work, but a forward slash matches how the rest of the string is formed. Every caller already goes through these three spots.

The test harness currently sets persistentDataPath to dir + "/", which hid the bug. It has to change to plain dir, like the real engine. A test should then check that saves round-trip from a file inside that folder. Old saves at the misplaced path will probably not be picked up. IniData will start fresh rather than overwrite anything.